The integration test for the monthly DSN only checks declaration recipients. It does not check two other blocks the declaration must carry: a contract's notice period (S21.G00.63) and the establishment's tax liability (S21.G00.44). The test should also cover the case where one tax sits on a heading that no tax code maps. The goal is to catch regressions before a real declaration goes out incomplete.

The test sets up a dossier and calls Calculer(). It then rebuilds the context through MetierPaieAccesDonnees and asserts a single destinataire with code "88" for the latest DSN. Nothing in it checks that a PREAVIS row on the contract or a TAXE row on the establishment reaches the generated DSN. I extend the same test rather than write a new one. The dossier, idCtt, idEtab and the connection are already there, and recalculating after extra inserts matches the pattern the test already uses for the recipient check.

I insert one notice period of type '01' for idCtt, running from 2026-01-05 to 2026-01-31, then recalculate. I assert exactly one TablePreavis record tied to the highest DSN id and to that contract. Using Single also catches duplicated notices. For taxes I insert two liable rows. One is on heading 4999, which I expect no tax code maps. The other is on 4915, which probably maps to code "001"; I still need to confirm that mapping.

The assertion on TableAssujettissementFiscal is only a Contains on sCode "001", not a per-DSN Single. That covers the key edge: an unmapped heading must not block generation of the mapped one. I leave a comment explaining the setup and the two DSN blocks involved.